The site has no URL routes for the bookmark (网摘) feature. Nothing maps to a user's bookmarks under ~/u/{userDomainName}/Bookmark/..., to the bookmark channel under ~/Bookmark/... (including a single bookmark at ~/Bookmark/B-{bookmarkID}), to a club's bookmarks under ~/c/{clubDomainName}/Bookmark/..., or to the bookmark back-office pages under Manage. Those addresses should reach the matching bookmark controllers. IIS6 hosts need .aspx-style variants as well, the same way the existing Manage pages already work.

The route registration currently ends with the Manage area. There is Manage/Default.aspx, Manage/Manage.aspx/{action} and Manage/ManageMessage.aspx/{action}. Each is a plain MapRoute with a controller default and an action default. Nothing handles Bookmark, so the controllers probably being added alongside (Bookmark, ChannelBookmark, ClubBookmark, ManageBookmark) cannot be reached. For each area I will register an extensionless route plus an ".aspx" twin for IIS6, where extensionless requests may not reach the routing module. I am keeping to MapRoute with defaults and not writing a custom route class or constraints, because that matches the surrounding code.

Order matters. "Bookmark/B-{bookmarkID}" has to be registered before "Bookmark/{action}". Otherwise a URL like Bookmark/B-12 would match the generic route with action "B-12". Routes are matched in registration order, so the more specific show route goes first, and the same applies to the .aspx pair. I should also check whether any route registered earlier, such as the existing "u/" or "c/" domain routes elsewhere in this method, could swallow these URLs first. If one does, these need to move above it. The management route defaults to action ManageBookmarks, not Home, and that name must match the real action in ManageBookmarkController.

Tests should resolve each URL shape to the expected controller, action and route values. One case is ~/u/alice/Bookmark giving Bookmark/Home with userDomainName=alice. Another is ~/Bookmark/B-5 giving ChannelBookmark/ShowBookmark with bookmarkID=5, and ~/Bookmark/Tag should still go to ChannelBookmark/Tag. Another is ~/c/club1/Bookmark.aspx/List giving ClubBookmark/List. The last is ~/Manage/ManageBookmark.aspx giving ManageBookmark/ManageBookmarks.